Code that works with angle values and passes AngularUnit.Degree gets no degree handling today. Conversion, reading a value in a given unit, formatting, and range checks only recognise AngularUnit.DecimalDegrees. Degree should behave exactly like DecimalDegrees across every angle type, including angles, latitudes and azimuths. Callers naturally reach for "degrees", and picking that name should not lead to a different or failing code path.

In this file every switch over AngularUnit handles DecimalDegrees on its own branch. Converting from radians multiplies by 180/π, converting back multiplies by π/180, the unit getter returns DecimalDegrees, and formatting reads DecimalDegrees and adds its abbreviation. The range check uses Ensure with -180 and 180. A value of Degree matches none of these branches, so it falls to whatever the default does. That still needs a look, but it is probably an exception or a wrong result.

I could translate Degree to DecimalDegrees once at the entry points. But each angle type has its own set of independent switches, so an extra case label on every DecimalDegrees branch keeps each switch complete and easy to audit. The other angle types need the same treatment. Their ranges differ: latitude clamps to ±MathPrecision.RightAngleDegree, and azimuth uses 0 to 360 and has an extra negative-value branch. So Degree must follow each type's own DecimalDegrees branch, not one shared rule. Other switches elsewhere in the project probably need checking too.

Tests should pin down these points:
- Converting from radians gives the same result for Degree as for DecimalDegrees, and so does converting back.
- A round trip through both conversions returns the original value.
- The formatted text, with and without the abbreviation, matches the DecimalDegrees output.
- Values at and beyond each type's bounds are clamped the same way as with DecimalDegrees.